The fields that remember the connection target for reconnecting are named g_valueA and g_valueB, and ServiceWrapper's constructor takes valueA and valueB. These names don't say which is the server's host and port and which is the service's path. That makes it easy to swap them or misread InicializaServer. Names that state each value's meaning are wanted.

Set_Appserver aborts any existing channel on com, stores its two arguments in g_valueA and g_valueB, and builds a new channel through ServiceWrapper. InicializaServer later replays those fields to reconnect. ServiceWrapper joins its two arguments into net.tcp://valueA/valueB. So the first value is the host and port and the second is the service path, but nothing in the names says so. I am renaming the fields to g_server and g_service, and ServiceWrapper's parameters and doc comment to server and service. The order and the address format stay exactly as they are.

I am leaving Set_Appserver's public parameter names alone, because callers outside this class may pass them by name. Instead, its summary now explains what valueA and valueB mean. Since the fields are private, the only other use to update is InicializaServer. Behaviour does not change, so the existing build and any connection tests are enough. A test could still pin down that the endpoint is built as server first, then service.